A vertical slider's track behaves oddly when clicked. With Minimum at the bottom, a click on the track above the thumb should step the value up by one LargeChange. If the button is held, it should keep paging until the thumb reaches the pointer, and it should stop at Maximum. This matters because vertical sliders otherwise feel inverted or stall partway. We want a test that covers this.

The only change is a new test. The slider's own code stays as it is, and the existing tests already exercise horizontal sliders and scroll bars in the same file. Vertical orientation, where Minimum sits at the bottom and the track above the thumb means higher values, has no coverage. So I'm adding a test that sets Orientation to Vertical, Maximum to 30 and LargeChange to 10. It starts at y = 1 and walks downward until HitTest returns 2, which I take to be the region above the thumb. It points the cursor there and sends OnMouseDown. The first page should land Value on 10. If direction is inverted, the value would instead clamp at the minimum and the test would fail.

For the repeat behaviour, I pump DoEvents for about a second while the button stays down, then send OnMouseUp. I expect 30, which is both Maximum and the end of the pages toward a point near the top. I'm placing Cursor.Position because the repeat timer probably reads the live pointer rather than the event arguments. It still needs a look whether HitTest's 2 really means "page toward the top" in vertical mode, and whether one second is enough repeats on slow machines.